The C-arm room's trolley has no readout for the operator. The panel drives kVp, mAs, zoom and single or screening mode, but nothing on the trolley shows those settings. I want the trolley to display kVp, mAs, the current zoom step and the mode, and to update as the panel changes them. The C-arm room test should cover this.

Today the scene builder gives the C-arm an LCD on one machine part, driven by lcdText and bound to the shared settings. The trolley, machineParts[0], has no display. The project already has a bodyText component for this kind of readout, so the simplest fix is to attach one under the trolley as "BodyText". I point it at the same settings object and give it four text children: Kvp, Mas, Zoom and Mode. Zoom gets the labels "Normal", "Zoom 1" and "Zoom 2", and mode gets "Single" and "Screen", indexed by arm.zoom and arm.mode. That reuses existing behaviour rather than extending lcdText or writing a new script. I still need to check that bodyText indexes those arrays by the same zoom and mode values the arm uses.

The test in CArmRoomTests should pin the visible strings. At startup it should check "70", "20", "Normal" and "Single" through TextAt on the CArm/Trolley/BodyText/ path. After clicking Screen it should check that the mode reads "Screen". Inside the existing zoom loop, which goes 1, 2, 0, it should check that each step's label matches alongside the field of view. Going back to index 0 covers the wrap to "Normal". I'll leave the ErrorCount assertion at the end unchanged, so a missing reference in the new component would still fail the test.